When the host aborts a running overlapped command, Cancel marks it Cancelled, but Go later overwrites that with Complete once its action finishes. Anyone polling the status, including the host's abort handling, then sees a normal completion and loses the fact that the run was cancelled. A Cancel that arrives during Go should leave the command reporting Cancelled when Go ends, and the status should stay consistent when Go and Cancel run on different threads.

Both command classes in this file do the same thing. At the end of Go, after the action has run and ExecuteApply has appended its state to ratc, they set m_Status to Complete without any check. Cancel only sets m_Status to Cancelled, and its comment admits that Go overwrites it later. Cancel is invoked from another thread through the cancel command queue, so a Cancel that lands mid-run is simply lost. I do not want Go to stop early, because Cancel stays flag-only and a running action keeps running. The fix is that the final write keeps Cancelled. The check followed by the write must be atomic against Cancel, otherwise Cancel could slip in between the check and the write and be overwritten anyway. So I take m_LockStatusFlag around the conditional write in Go and around the assignment in Cancel. The returned execution state does not change. A Cancel that arrives after Go has finished still sets Cancelled, as it does today. I also update the Cancel comments so they no longer say the status gets overwritten.

The same overwrite pattern exists in the other StateCore commands, so they get the same check, though only some of them take a lock around it. A test should cancel from another thread while a System command's inner command is running. It should then assert that the inner command's status reads Cancelled after Go returns, and that an uncancelled run still ends as Complete.